WeightedChoice misbehaves when its weights array and items list are different lengths, or when the weights add up to zero or less. It can index past the weights or make an invalid roll. Mismatched or all-zero weight tables from settings should still yield a sensible pick instead of breaking.

Today WeightedChoice loops over items.Count for both the sum and the roll. If weights is shorter than items, weights[i] goes out of range. If the sum is zero, Random.Range(0, 0) gives no real draw: the integer overload probably returns 0, and the loop then skips zero-weight entries and falls through to the last item. A negative total is worse. The fallback also returns items[items.Count - 1], which may be an item with no weight at all. Callers that build weight arrays from settings, probably including the new monster-set spawning, can easily pass arrays of mismatched length.

I'll limit both loops to the smaller of the two lengths. Items beyond that have no weight and are never picked, and the fallback becomes the last weighted item. When the total is zero or less, I'll hand off to Choice, which picks uniformly. I'm not throwing an error because a bad table shouldn't stop spawning. I'm not padding the weights because that would quietly make extra items eligible.

Tests should cover:
- a weights array shorter than items, which must never return the extra items;
- all weights zero, which goes through Choice;
- normal weighting, which stays proportional.

Empty items still aren't handled, and that needs a look.